In the single-run loopback, the instructor screen can only change traffic intensity. The instructor also needs to set the weather, the time of day and the weather's intensity during an exercise, from the events panel, and see the simulator react. Today there are no input actions for these choices, so nothing on the instructor side can drive them.

Right now RewiredInputManager builds the Rewired data from two sources. One is the Actions array, indexed by id. The other is the NumberedActions dictionary, which holds only the traffic entries such as TrafficNone through TrafficHigh. The instructor FSM and the events panel both address actions by id. So each environment toggle and each ChangeEnvironmentAction needs a matching registered InputAction, or the press goes nowhere. There are many choices across the weather, daytime and intensity enums, so I don't want to hand-write each one into the dictionary. Instead I derive them from EnvironmentParams.TWeather, TDaytime and TIntensity. Each entry's id is the enum value added to a base in RewiredActions (Weather, Daytime, Intensity), and its name comes from RewiredActions.Name(kind, value), so it reads like WeatherRainy. I concatenate these onto NumberedActions in the same loop.

This ties correctness to the enum values. The Convert.ToInt32 of every value plus its base must not collide with another range or with the plain Actions ids. The ids must also agree with RewiredActions.Of, which the panel and FSM use. I still need to check those bases and Of. A test should click a weather or daytime toggle and confirm the environment service changes. It should also confirm that setting the service state moves the panel's toggles, the way the traffic test does.